Two test classes in the task scheduler service tests each build SQL-script task nodes with their own near-identical private helper. One hardcodes SQLite and a fixed database file, and the other lacks an interval. I want a single shared way to build such a task node that takes any connection settings and an optional interval. That removes the duplication and lets every test use it.

Right now the trace tests have a private SqlTask that takes a link, connection settings and a script. The general task tests have SqliteTask, which takes a link, a script and an optional interval, builds its SQLite settings from s_dataBase and also sets Name to "SQL". Both build a TaskNodeData with TaskID "ExecuteSqlScript" and SqlScriptTaskSettings. ServiceFixture already holds TreeOf, WaitFor and EventsOf, so it is the natural home for a public static SqlTask(link, connectionSettings, script, interval = 0). The fixture then needs the Allabex.Core.Data and Allabex.Core.Tasks usings.

The shared helper drops Name. That only matters if some test depends on it. The round-trip test compares the tree it saves with the tree it loads, and both come from the same helper, so it should still hold. TaskTests will hold a static ConnectionSettings for SQLite and pass it in. Its manual-settings case builds SqlScriptTaskSettings directly. Existing tests covering tree save and load, interval runs and tracing should keep passing.